The report forms in TALTARIA no longer agree on how their lookup editors and helpers are referenced. This form still pulls in the old BaseInfo, Common and BillInfo namespaces and qualifies its helper calls as Common.Utility. It also passes ad-hoc LocalDataType values such as Employee, Local and Destination when configuring its button editors. The sibling forms are being brought onto one shared set of names, and this form needs to follow so the project builds against a single, consistent set of references. The employee, site and destination pickers must keep working as before.

Right now the load routine of this form fills its lookup controls from local data tables. cur_CONTRACT and cur_EMP get dtEmpC and dtEmp tagged as LocalDataType.Employee, cur_ACCOUNTCENTER gets allCenter tagged as LocalDataType.Local, and cur_DES gets des tagged as LocalDataType.Destination. Each editor is configured only when Common.Utility.GetRowCount reports rows. The three combos, cmb_FASTTYPE, cmb_GOODSTYPE and cmb_SERVICETYPE, are filled through Common.Utility.SetCombox from faType, goods and dispatch. The file imports BaseInfo, Common and BillInfo to reach these helpers.

The trouble is naming drift. Other forms use their own spellings of the same lookup kinds: MULTIPLE, SINGLE, DES, SITE, DESTINATION, Site, Area. They are converging on table-named values: TAB_EMPLOYEE, TAB_SITE, TAB_DESTINATION, TAB_AREA. They are also dropping their old per-module using directives and calling Utility unqualified. If this form keeps Common.Utility and LocalDataType.Employee/Local/Destination, it will likely stop compiling once those members and namespaces go away, so it has to move with the rest.

I map each call by what the data is, not by the old enum spelling. Employee tables go to TAB_EMPLOYEE. allCenter, the accounting center list, goes to TAB_SITE, matching how the other forms treat allCenter. des goes to TAB_DESTINATION. I could keep a Common alias, or add compatibility members so Employee and Local still resolve. That would keep two vocabularies alive, though, and the other forms are plainly moving to one. I drop the BaseInfo, Common and BillInfo imports and call Utility directly, as the sibling forms do. I still need to confirm that BaseInfoCommon, Utility, LocalDataType and the SetButtonEditConfig extension resolve from the TALTARIA namespace or another remaining import. I also need to check that no other type in this file came from those namespaces, because the rest of the file still needs a look.

The row-count guards and the combo column names (CLASS_NAME, GOODS_NAME, DISPATCH_NAME) stay as they are, so empty tables still leave controls unconfigured. A test, or at least a manual check, should confirm that the form loads. It should also confirm that the contract and employee pickers still offer employee selection, that the accounting center picker behaves like the other site pickers, and that the destination picker is unchanged. I am assuming the new enum values carry the same editor behaviour as the old ones.